The occlusion and reverb update for a sound source has three faults. When nothing blocks the line from source to listener, the line-of-sight flag keeps whatever it held before, so it can stay false and read wrong. When a source sits outside every probe and has no neighbours, the reverb values turn into NaN. A low-frequency RT60 of zero makes the decay HF ratio a division by zero. The reverb filter should always get finite values, and the line-of-sight flag should match the current linecast, so sources do not go silent or sound broken.

Today the linecast from sourcePos to the listener position decides sourceInListenerProbe. When nothing is hit, occlusion is skipped, the gains stay at 1, and the comment says outright that isListenerLoS keeps its previous value. So a listener who walks from behind a wall into clear view can keep a stale false. The linecast result already answers the line-of-sight question, so I set isListenerLoS from sourceInListenerProbe right after the cast, on every update. I still need to check whether the occluded branch writes isListenerLoS on its own. If it does, that write must agree with the new assignment and not undo it.

The NaN comes from the weighting step that runs outside any probe. The leftover weight is meant to repeat the neighbour-weighted average, and the code gets that by dividing each running sum by totWeight and multiplying by weight. With no neighbours totWeight is 0. The running sums are then probably 0 too, so each term is 0/0. The resulting NaN flows into finalRt60LowFreq, finalMeanRt60, finalRt60HighFreq, finalAverageDistance and both absorption values, and from there into the reverb filter. I compute the share weight / totWeight once, and use 0 when totWeight is not positive, then multiply each sum by it. With no neighbours there is no average to repeat, so adding nothing is the honest result. Padding totWeight with a small epsilon would also avoid the NaN, but it skews the average slightly in the normal case. Skipping the whole block would also drop the speed-of-sound, closure and resonance terms, which are still valid.

The same no-neighbour case can leave finalRt60LowFreq at 0, and some probe data may have a zero low-frequency RT60 anyway. Either way, decayHFRatio computes finalRt60HighFreq / finalRt60LowFreq and gets an infinity or NaN. I guard the target: if finalRt60LowFreq is not above 0, the target becomes the filter's current decayHFRatio. The Lerp toward it then leaves the value unchanged, so the ratio simply holds.

I also looked at the other divisions in that block. reverbDelay divides by finalSpeedOfSound, which gains DefaultSpeedOfSound times weight in this branch, so it is probably non-zero whenever weight is positive. I leave it as is, but it is worth a glance if a zero weight can reach this code. decayTime can become 0 when finalMeanRt60 is 0, but that is finite and not part of this fix.

A test should pin down four things. First, isListenerLoS turns true on the update where the linecast stops hitting, even if it was false before. Second, a source outside every probe with no neighbours leaves every srcReverbFilter field finite. Third, a zero low-frequency RT60 leaves decayHFRatio at its prior value. Fourth, with neighbours present, the weighted results match what the old formula produced.